The code that writes the default camera config in the CameraSelect namespace is confusing to read. When it builds the "cameras" element and its default "Generic Camera Calibration" camera, it keeps one variable called `device` for every XmlAttribute it creates, and it names the camera element `dev`. That is misleading, because one of the attributes really is called "device". The names should say what each object is, and should match the same default-config routine in the Config namespace. The XML that gets written must stay exactly the same.

Right now, when no config exists, this block sets `configCreated` and appends a "cameras" element. It gives that element the attributes "device" = "-1", "deviceName" = "" and "config" = "-1". It then builds one "camera" element with "priority" = "1", "name" = "Generic Camera Calibration", "file" = "" and "device" = "", appends it, and writes the result to "pub_cameras.xcam". One local `XmlAttribute device` is reused for all seven attributes, and the element is held in `XmlNode dev`. The code works, but a variable named `device` holding a "priority" or "name" attribute is easy to misread, especially next to the real "device" attribute.

The Config namespace has a near-identical routine. I'm renaming its reused attribute variable from `dev` to `attr`, and it already calls the element `camera`. So here I rename `device` to `attr` and `dev` to `camera`, so that both routines read the same way. I'm keeping the reuse of one attribute variable rather than declaring a separately named local per attribute. Reuse matches the existing shape, and it keeps this a pure rename with no structural churn. Pulling the duplicated block into a shared helper would be tempting, but it reaches past a naming cleanup, so I'm leaving that for later.

This is purely a rename within one scope. The only thing to check is that neither `attr` nor `camera` clashes with another local or field in the surrounding method, which I still need to confirm in the rest of the method. A test should create the default config from an empty state and assert the exact output. That means the attributes on "cameras" and the single "camera" element's attributes, both values and order, should be identical before and after.